The booking and report windows refer to ticket states, cancellation timings and enum descriptions that the TelsaRio namespace does not define, so those windows cannot build. The five ticket states need names. Cancel-rights results need a timing type, and callers need a way to turn an enum value into its description text, with a safe empty result.

Today the shared enum file in TelsaRio ends with ThemeID, and nothing defines TicketStatus, BreakCancellationTime or EnumCollection.Functions.GetDescription. Booking code such as ITSBooking.71.cs lists five ticket states: 1 sold, 2 cancelled, 3 hold, 4 printed, 5 voided. I will number TicketStatus with those same values so casts from stored integers keep their meaning. The cancel-rights check answers with a cancellation timing, but the texts for those timings are not in the sources. So BreakCancellationTime gets only None = 0 for now, and I will document that a timing without a description reads as empty.

GetDescription looks up the enum field by name through reflection and returns its DescriptionAttribute text, or an empty string when it has none. A value with no named field is the important edge case. An undefined number such as a cancellation timing other than 0 makes GetField return null, so I return empty text and do not throw. Tests should pin down three things: the TicketStatus numbers, empty text for None, and empty text for an undefined cast value.